When a toolpath arc move has a chord shorter than 0.01 and is not a full circle, the straight line drawn in its place is treated differently from the arcs around it. It gets no name, is not linked back to its move, is not tracked with the other created curves, and misses the colour and display styling. Such lines should be named, recorded and styled exactly like the arcs.

At present, when the chord is under 0.01 and the sweep is not 2π within 1e-9, the arc branch builds a temporary Linepoint list and passes it to Createline. That helper probably does not set the move number as the name, does not assign ar.curve, and does not add the line to createdCurves. It certainly never reaches ARCs, which is typed as a list of NXOpen.Arc, so the later colour and display block skips it. If every move in the group is degenerate, ARCs stays empty and no display change happens at all. I could change Createline or collect its output, but it takes only point pairs and knows nothing about the move, so it cannot name the line or set ar.curve.

My plan is to create the line in place through workPart's Curves.CreateLine, using the arc's start and end points. I then name it with ar.num, set ar.curve, add it to createdCurves, and append it to ARCs. For that to work, ARCs must become a list of DisplayableObject. I still need to check that everything downstream of ARCs only relies on DisplayableObject members and not on Arc-only ones. I will also drop the comment about the empty case, because every move now appends a curve to ARCs, so it is never empty there. A test should pin down that a group of only short, non-full-circle arcs yields named, styled lines with ar.curve set and entries in createdCurves, and that full circles with zero chord still become arcs.